In ExposureClassViewModel, the local that receives the "is minimum required" flag from the concrete grade lookup is spelled `ismin`. That breaks the camelCase convention used for locals elsewhere and reads poorly. It should follow the convention so the code stays consistent and easy to scan, with no change in behaviour.

Right now the view model deconstructs the result of ExposureRequirements.MinConcreteGrade into `grade` and `ismin`. It assigns `grade` to AutoMinConcreteGrade and `ismin` to IsMinGradeRequired. The all-lowercase `ismin` doesn't match camelCase, and it hides the "is min" reading that the property it feeds, IsMinGradeRequired, makes clear. I'm renaming it to `isMin`. I'm keeping it short instead of a longer name like `isMinRequired`, because it lives for only two lines and sits right next to the property that explains it.

This is a purely local rename. The tuple deconstruction, the call arguments, and the assignments keep their current behaviour, and nothing outside the method can see the variable. So nothing else in this method needs to change, and there's no new behaviour to test. Existing tests around IsMinGradeRequired should keep passing unchanged.